The interop layer for SVG panels no longer builds against the current Svg library, so a host cannot load, resize or recolour SVG documents through it. The code should compile and behave as before with that library: loading from a file or from host memory, listing named groups, and re-rendering a recoloured document. That matters because the native panel host depends on these functions.

Today this file predeclares the xlink prefix using `SvgDocument.XLinkNamespace`. It reopens the rewritten stream with the non-generic `SvgDocument.Open(Stream)`. It builds colours with unqualified `Color.FromArgb` and `Color.FromRgb`. The current Svg library probably keeps the XLink namespace on `SvgNamespaces` rather than on `SvgDocument`. Its stream overload of `Open` is probably only usable in the generic form. So I switch to `SvgNamespaces.XLinkNamespace` and `SvgDocument.Open<SvgDocument>`. These are the library's own entry points, and I would rather use them than wrap or shim the old names. `Module1` makes the same stream `Open` call and needs the same fix.

For the colour helpers, the byte-based `FromArgb` and `FromRgb` are the WPF ones, so I qualify them as `System.Windows.Media.Color`. That resolves them no matter which `Color` the file's usings bring in. The local still declared as plain `Color` must also resolve to the WPF type, and the usings need a look to confirm this. Behaviour should not change. The stream is still rewound before `Open`, and documents that use xlink without declaring it should still parse.

Tests should pin down several things. A file load and a host-memory load each return a non-zero handle and render the expected pixel colour. Group listing returns only named groups, in document order. A loaded document renders again after the colour-changed bitmap calls.